The SelsaVio and Access test projects each carry their own private copy of the helper that closes message boxes and records their text. The two copies are nearly identical. They should share one helper so a fix to message-box capture happens once and the two cannot drift apart.

Right now this test file ends with a sealed MessageBoxes class inside the SelsaVio.Tests namespace. It starts a 50 ms WinForms Timer, finds open forms whose type name is "MessageBoxForm", reads the private msgbox_text field by reflection into Texts, and closes each box. The Access tests declare an almost identical class under Access.Tests, with _timer and an anonymous delegate. I want one copy, not two, so both copies go away. A single sealed MessageBoxes in a new file outside any namespace replaces them, and it keeps the same Texts list and the same Dispose.

Because it sits in the global namespace, the existing `using (var boxes = new MessageBoxes())` calls should resolve unchanged. Each test project still needs to compile or link that shared file, which I have to check. With the class gone, System.Collections.Generic is unused here and in the Access test file, so I drop that using in both. The other usings are probably still needed by the remaining tests. No new test is needed. The existing Access assertion on boxes.Texts, and whichever SelsaVio tests use the helper, should pass as before.